When a player-possessed unit uses an ordinary summon (a spawner without a TransferPossession), the summoned unit is handled like a transform, so the summoner's later summons break. Separately, when two possessed units transform at the same moment, one of them loses its new form, because any transfer in flight blocks the other. Summons should be plain spawns, and concurrent transforms should each keep their new form.

Right now, after a spawn, any old unit that is remotely controlled or has a possessor connection id gets marked as a pending transform old unit. The check does not look at whether the spawner actually carries a TransferPossession. A possessed unit that just summons something is therefore treated as about to be replaced, and its destroy chain and later UnitSpawner calls get skipped. I will make that marking also require a TransferPossession on the spawner. The cloned-kill path already runs only when no TransferPossession is present. There, the player-control gate in front of HostDestroyOldTransformUnit adds nothing, so I drop it and the host always removes the old unit on that path.

The concurrency problem comes from hasTransferPending. It is true whenever _pendingTransferNewUnitIds is non-empty and this new unit is not in it, so a second unit's transfer looks like a stale one and its new form is discarded. The guard should only hold when a transfer from the same old unit is already in flight. I will track old Unity ids in a second set, guarded by the same lock, and add to it alongside the new-unit id. I still need to confirm that the coroutine clears it wherever the new-unit set is cleared. Tests should check that a possessed summoner can call Spawn twice, and that two units with TransferPossession, spawned together, both survive as new forms while both old forms are destroyed.